The Acumatica result set (reading rows) and the value formatting (writing values) disagree about how a field's native type identifies JSON arrays and JSON objects. One side checks OData EDM codes, and the result set assumes a server-specific metadata class. Array and object columns, nested child objects and multi-enum values should be recognised the same way on both paths, whatever Acumatica metadata source built the fields, so reads and writes stay consistent.

Today the result set decides whether a column is an array or an object by comparing `mdField.NativeType` directly against `AcumaticaNativeType.JsonArray` or `JsonObject`. That happens in the value getter, in `IsArrayField` and in `IsObjectField`. `GetArrayValue` resolves the child metadata object by casting `mdField.Parent.Metadata` to `AcumaticaServerMetadata` before calling `ComplexTypeExists`, `GetComplexType` or `GetObject`. The formatting side compares the same `NativeType` against `EdmPropertyType.Complex`, `Collection` and `SByte`. So the two halves of the provider describe one field with two vocabularies, and the cast in the result set ties it to one concrete metadata class.

The fix is to settle on `AcumaticaNativeType` as the only vocabulary and to treat `NativeType` as an int everywhere, which it probably is on the shared field base. The result-set comparisons become explicit `(int)` casts, matching the style the formatter already uses. The formatter swaps its EDM constants for `JsonObject`, `JsonArray` and `MultiEnum`. I could keep EDM codes and map them, but the metadata builder is what assigns these values, so one enum is clearer. For child lookups I cast to `AcumaticaMetadata` rather than the server-specific type, since those lookups should not depend on where the metadata came from.

I still need to check that the metadata builders really assign `AcumaticaNativeType` values and that `AcumaticaMetadata` exposes all three lookup methods. A test should read an entity that has nested array and object fields and round-trip them through an update. It should also cover a multi-enum value, so no path falls back to treating these fields as plain scalars.